Other parts of an app, such as services or UI components that never hold the device object, cannot tell when a Wireless 2.0 camera's Bluetooth link comes up or goes down. Today the only signal is an in-process event on the device itself. The wanted behaviour is for every connect and disconnect to go out as an Android broadcast that any registered receiver can hear. Each broadcast should carry the Bluetooth device, whether it is now connected, the disconnect reason, and whether the app asked for the disconnect. Only receivers that register for these notifications should get them.

At present the device built by Wireless20DeviceFactory reports link loss through its DeviceDisconnected event, and probably through similar in-process callbacks for connect. The factory already receives an Android Context, but as far as I can tell it does not use it to send broadcasts about link state. A receiver registered on that context learns nothing. So anything that wants to react to the camera's BLE state has to hold the device instance, which is awkward for loosely coupled Android components.

I will broadcast through the Context the factory already holds rather than add another C# event or listener interface. That is the normal Android way to fan out state, and receivers can come and go without touching the device. BleDevice will expose a public action name, extra keys for the BluetoothDevice, the connected flag, the disconnect reason and the "disconnect requested" flag, and a helper that builds a matching IntentFilter, so callers never spell out the action string themselves. The link code has to send one intent on each transition, at the same points where it signals connect and DeviceDisconnected.

The edge cases are in the extras. A connect reports reason 0 and requested false. An unexpected drop reports the link's status, which in the test environment comes out as 8, probably the GATT connection-timeout status, with requested false. A caller's Disconnect() reports reason 0 and requested true, so the requested flag has to be recorded before teardown starts and then reset, or a later drop would be mislabelled. Reconnecting on the same device must broadcast again.

The test should pin the exact sequence and content of the broadcasts across connect, drop, reconnect and user disconnect, including the device address taken from the parcelable extra. It should also check that a receiver stops hearing anything once it is unregistered, and that a receiver registered with an empty filter hears nothing, so the broadcasts are only delivered by action match. I will use a semaphore on DeviceDisconnected to order the steps without relying on sleeps.